The capture objective, a zone whose bar fills while the player's colony holds it, has no test fixture and no test. Without one, nothing checks that it fills while occupied, drains when the player leaves, and pulls in contesting Bone minions. I want a test that pins this down.

The test suite can build spawners and blueprints through EnemyAssets, but it cannot build a capture objective. The minion that the spawner weapon creates is also not reachable from outside, because CreateMinion's result goes straight into the spawner through Wire. So I will keep that minion in a static WeaponAssets.minion and add a fixture that builds the objective. The fixture needs a trigger circle on the ignore-raycast layer, a child "Bar" that a BarUI drives, a 10-second targetCaptureTime, and the minion as enemyPrefab. Reusing that minion prefab seems better than making a second copy, since the Bone minion the test looks for is then the same asset the spawner uses.

The test places the objective on the player's centre of mass and runs 120 frames. Assuming the usual frame rate, that is probably about 2 seconds out of 10, so the bar scale should fall between 0.15 and 0.25, and a Bone Minion should exist by then. I then move the zone 20 units away, far outside the radius of 4, and run 60 more frames. The bar should drain into 0.05–0.15 but not all the way to zero, which proves it empties rather than freezing. The ranges are wide on purpose, to absorb frame timing.